When printing under Mono, text and lines come out at different sizes on the same page. Text treats one drawing unit as a point, but lines and pictures follow the page unit. Printed pages should match Windows, with text, lines and pictures all laid out in 1/100 inch units.

Today PrinterPageController.OnStartPage resets the transform and scales the page by 0.72, which assumes Mono treats every drawing unit as a point. That assumption holds only for text. Mono draws text at one point per unit whatever the page unit, while lines and pictures follow whatever the page unit is. Scaling alone therefore fixes the text and leaves lines and pictures at a different size.

I want to set the page unit to points before scaling. Then both kinds of drawing take one unit as a point, and the 72/100 scale turns that into the 1/100 inch that Windows uses. I could instead scale text and graphics separately in the drawing code. That would spread Mono-specific handling into every print routine, so I prefer to fix it once on the page Graphics.

Mono reuses one Graphics for every page of a job, so the unit has to be set on each page next to the transform reset, the same as the scale. The summary comment needs updating to describe the two behaviours. A test should print a page that has text, a rectangle and a picture, and check that they line up at the same positions on pages after the first.